The managed wrappers for the UpdateNow component do not build and are incomplete. The download and ping helpers' event sets cannot be used from managed code: several event handler types are missing, and the event interfaces and the creatable coclass interfaces that the classes and event providers already refer to do not exist. The aDownloadFile wrapper also lacks its URL, LocalFile, DownType, FileLength, BusyNow, RegName and RegID properties. Programs need to create aDownloadFile, set these properties and subscribe to every event. These wrappers exist only to expose the component, so without this they are unusable.

The file declares the UpdateNow interop surface. The __DownloadFile handler delegates are marked ComVisible(false), and each also carries TypeLibTypeAttribute(16), with a comment explaining that 16 is TYPEFLAG_FHIDDEN. The __aDownloadFile progress and complete delegates are marked the same way. But aDownloadFileClass already declares that it implements aDownloadFile and __aDownloadFile_Event, and neither type exists. DownloadFileClass and the event providers refer in the same way to __DownloadFile_Event and __PingHost_Event. Several handlers those interfaces need are also missing: ObjectMoved, DownloadFailed, both PingHost handlers, and DownloadStateChange. The file cannot compile as it stands.

Tagging the delegates with TypeLibType is also probably a compile error in itself. I believe TypeLibTypeAttribute is limited to classes, interfaces, enums and structs, so a delegate is not a valid target. Even if it were accepted, a hidden flag means nothing on a type that ComVisible(false) already keeps out of any type library. I will drop the attribute from every handler delegate and reword the comment so it explains only ComVisible(false). That is simpler than trying to find another place for a flag that has no effect.

For each source interface I add the missing delegates and then an __X_Event interface that lists one event per source method. Each event interface carries ComEventInterfaceAttribute, which names the source interface and its __X_EventProvider. This is how the runtime routes add and remove through the provider, which advises a sink helper per handler. The other approach the code invites is to hand-wire connection points in callers, and that would bypass the providers that already exist. Parameter shapes must match the source methods. ObjectMoved and DownloadFailed pass ref with In and Out, because the sink writes values back. The PingHost and aDownloadFile handlers take plain In values, matching their dispatch-only declarations. DownloadFailed uses DOWNLOAD_FAILURE and DownloadStateChange uses aStatesCode, so those enums need to be defined elsewhere in the project, and I should check. The providers then implement the event interfaces explicitly by forwarding to their add_ and remove_ methods. The PingHost provider's Dispose calls this.Finalize(), which C# does not allow. It needs a private cleanup method shared by a real finalizer and Dispose.

aDownloadFile becomes a ComImport interface that derives from _aDownloadFile and __aDownloadFile_Event. It carries CoClass(typeof(aDownloadFileClass)) and reuses the _aDownloadFile GUID, 34BBB536-29C4-4730-881A-F8C0565F08F3, so that creating aDownloadFile actually creates the class. DownloadFile gets the same treatment with its own GUID.

On _aDownloadFile I add the seven properties with DispIds 1745027072 through 1745027078, so that getter and setter share an id. The existing comment describes this interface as dual, which means member order is vtable order. The properties go before the existing methods. I still need to confirm that placement against the component's type library, because a wrong slot calls the wrong method without any error. aDownloadFileClass gets matching extern events and properties with the same DispIds, so that the class fully implements both interfaces.

A test should create the component through new aDownloadFile() and check that the object is an aDownloadFileClass. It should then set URL, LocalFile and DownType and read back the same values, which confirms the vtable slots. Finally it should subscribe to DownloadStateChange, DownloadComplete and DownloadProgress through the interface and observe them firing during a download. For DownloadFile, it should check that ObjectMoved and DownloadFailed arrive with the expected argument values. For PingHost, it should check that Dispose unadvises the sinks, and that a later collection does not try to clean up a second time.